Building a product variant model for the Gambio API v3 loses every value. When a ProductVariantsVariantInner is built with an id, stock, price, EAN or other arguments, all of its properties still read as defaults. Variants therefore carry no data when they are mapped or sent. The constructor arguments should land on the matching properties.

The ProductVariantsVariantInner constructor takes seventeen optional parameters: id, combination, sortOrder, modelNumber, gTIN, aSIN, eAN, the three type enums with their values, price, the VPE fields, deliveryTimeId and imageListId. Its body is empty, so none of them is kept, and any caller that relies on the constructor gets an object whose properties are null or enum defaults. The sibling models ProductVariantsvariantscreationInner and ProductVariantspatchInner have the same empty body and need the same fix. Other generated models probably should get a look too.

I am assigning each parameter straight to its property in declaration order. I am not adding validation, because the parameters other than the three enums are nullable and default to null, and throwing would break callers that use object-initializer syntax. The enums default to their zero value, which stays as it is. A test should build the model with every argument set and check that each property reads back the same value. It should also check that a parameterless construction still leaves the nullables null.